The food-display scripts hard-code their sizes and draw orders as bare numbers. The next-food preview and its tumbling variant use 5 slots and a base sorting order of 1100. The belt uses a 7-by-5 grid based at 1150. The belt-to-stock row uses 5 slots based at 1200. The belt also checks the scene against a literal 1. These same numbers repeat across several scripts, so changing the queue length or a layering value means hunting down every copy, and one missed copy breaks indexing or layering. These values should be defined once in a shared place and used everywhere.

In the tumbling next-food script, every loop runs to a literal 5. That covers creating the child objects, setting sorting orders in `init`, turning, pausing with `stopNext`, resuming with `restartNext`, `setFood`, `clearFood` and `setInitMove`. The array `gFoodNext` is also allocated with 5 slots, and the sorting order is `1100 + i`. `GameFoodNext` is almost the same script, except its tumble test is inverted. Both scripts index `POSITION_FOOD_NEXT[i]` and `data.next[i]` with the same count. The two must always agree, and nothing in the code ties them together.

I plan to read these values from the shared `GameConst` class. The next-queue length becomes `FOOD_NEXT` and the base layer becomes `ORDER_FOOD_NEXT`. Both next-food scripts use these same names, so the preview and the tumbling overlay cannot drift apart. The belt scripts also take shared names. The belt grid uses `FOOD_BELT_X` and `FOOD_BELT_Y`, its base layer is `ORDER_FOOD_BELT`, and the scene check uses `GAME_TRABLE`. The belt-to-stock row uses `FOOD_BELT_Y` and `ORDER_FOOD_BELT_STOCK`. I could instead read the length from `gFoodNext.Length` or from `POSITION_FOOD_NEXT.Length`. But that only fixes each script locally, and the draw-order bases would still be magic numbers. One shared definition is what the other scripts need as well. The constants must hold exactly the old values, and the belt's stride must be its X constant, or the layering changes.

In the belt's position-reset loop, the outer index runs over Y and the inner over X, with access as `[j, i]`. That order has to be kept while swapping in the names, so the result still matches the `[X, Y]` layout. I am also changing the comment above `restart` from "Pause" to "Resume", since that is what it does. The stock script's order stays as base plus `i*5`. That 5 is a stride, not the slot count, so it keeps its literal value.

Some coupling stays in place. The `POSITION_FOOD_NEXT` table still holds a fixed list of vectors. If `FOOD_NEXT` ever grows beyond that list, indexing will throw. The same applies to `data.next`, which is allocated elsewhere and should probably use the same constant. I still need to check where `MainDataGame` sizes `next`, `belt` and `beltstock`. The comments that say "five children" will go stale if the count changes, but they stay accurate for now. The `GameConst` class itself must define all these names, and other users of the old literals should be checked.

For testing, the sorting orders must not change. The next-food children should still get 1100 through 1104. Belt cell i=2, j=1 should still get 1159, and the stock slots should get 1200 plus multiples of 5. The per-slot tumble behaviour must also stay the same. The tumbling script should show and animate only the entries whose `tumble` is true, and `GameFoodNext` should handle the rest.